The page/camera rotation worker can crash while stepping through pages when the current view has no pages. It indexes the first page anyway. It can also run while views are being created or changed. Rotation should leave things unchanged for an empty view and should not race with view setup.

The switch worker decides whether to rotate through pages (when m_CurVideoIdx is -1) or through the cameras of a page. When the current page is the last one or is not found, it compares m_CurPageId with view.child_device[0].id to decide whether to wrap to the first page. That comment itself admits it throws when the view has no pages. This whole block also reads m_CurViewId, m_CurPageId, m_CurVideoIdx and the view's child_device list without taking m_viewCreateLock. The code that builds views probably holds that lock, so the worker can see half-built state.

I will wrap the whole decision block in lock (m_viewCreateLock), keeping the Console.WriteLine outside. I will also treat child_device.Count == 0 like "already on the first page", so nothing changes. I still need to check that m_viewCreateLock is never held while waiting on this thread, or it could deadlock. A test should rotate an empty view without throwing and leave the IDs as they were.